The diagram description classes no longer expose their "this description has unsaved edits" flag under the name `Modified`. The designer's description tree view still sets `Modified` on `AlfaDiagramDescription` objects in many places, so it no longer builds. Every edit made through the tree must still mark the owning diagram description as dirty so it gets saved. That covers adding, pasting, merging, grouping, decorating and deleting nodes, connections, buttons, queries and connected diagrams. The tree view's own modified state must keep working exactly as it does now.

The tree view in `AlfaDesign` keeps two kinds of dirty state apart. One is its own `Modified` property, set on the control itself (for example as `this.Modified` in one of the handlers). That one tells the designer that the whole definition set has unsaved edits. The other is a flag on each `AlfaDiagramDescription`, reached either directly from the node's `Tag` or through `GetParentDescription`. It records that this particular diagram description has been touched. Today both are spelled `Modified`, and almost every edit handler sets them in pairs: `dd.Modified = true; Modified = true;`.

The description-level flag is now named `Changed`. I assume this comes from the diagram classes being reshaped around undoable commands, as with the new `AlfaDiagramCommandSelect`. A generic `Modified` name on the model objects is then ambiguous or clashes, though I still need to check exactly what the description class exposes now. Whatever the reason, every place here that sets the description flag has to use the new name. Otherwise the project does not compile, or the write lands on a member with different meaning.

The fix is a mechanical rename of the description-side assignments only. I could keep a `Modified` alias on the description class to spare the callers. But that would leave two names for one flag, with the same ambiguity the rename is meant to remove. So the callers move.

The risk is renaming too much. The control's own `Modified = true` and `this.Modified = true` lines must stay untouched, because they belong to the tree view, not to a description. I need to go through each site and check the receiver. It is `dd`, `descr`, `newDescr`, `obj`, `aDiagramDescr`, `aDiagramDescription`, or `aDiagramDescr` in the delete paths. In every case it must be an `AlfaDiagramDescription`.

In the merge handlers, `obj` is the diagram description whose `Nodes`, `Connections`, `Buttons`, `CustomButtons`, `Queries` or `ConnectedDiagrams` collection is merged, so those calls rename too. The property-change handler near the top needs care as well. There the description comes either from the node's own `Tag` or from `GetParentDescription`, and the latter is guarded by a null check. That guard stays as it is. Groups and decorations still mark their enclosing diagram description, not themselves. I should also search the rest of the project for remaining `.Modified` uses on description objects, for instance in the save or load code that reads the flag. Those probably need the same rename.

For testing, building is the first check. Beyond that, a test should pin down a few cases. Adding a node description, connection, button, query or connected diagram through the tree sets the parent description's `Changed` to true and the tree view's `Modified` to true. The same holds for pasting or merging a list into a description, and for deleting or clearing any of those collections. A check that saving picks up only the descriptions flagged as changed would confirm that the renamed flag is still the one the save path reads.